The expression classes in the ModelExpressions namespace reach into the model through members with one-letter names. A computation's arity is read through a chained pair of such calls, the result type through another, a node's value scope through a fourth, and a node's full dotted name through a fifth. Nobody can tell from these call sites what is being checked or built, and new evaluation code elsewhere already uses descriptive names for the same operations. These call sites should use the same readable names, so the code reads consistently and can be reviewed. Behaviour must stay exactly as it is.

In this file the term-checking code validates a computation in two places. The non-throwing path returns CounterDefaults.a on a mismatch. The throwing path raises InvalidTermException. Both compare m.b().B() against this.bmn.Length. Both then return m.B(), or m.B().ToNegative() when TypeMask.IsNested(k) is false. The translation methods for the table, take-stream, terminate-block and timeout-block expressions each create a node, call e() on it and then b("(value)") to get the value unit. The timeout-block code also builds child node names by appending ".(delay)" and ".(transact)" to d(). Reading these, I have to keep in my head that b().B() is "how many arguments", B() is "the result qualifier", e() is "the node's value scope" and d() is "the node's full path".

The need is readability and consistency. The newer evaluation classes, such as the unlink block, the aggregate computation and the facility count, already call Value() on the same node types, and the unlink block also calls FullPath(). The sibling unlink files are moving from d() to FullPath() at the same time. So the descriptive members exist on the model side, and this file is one of the remaining callers of the opaque spellings. I switch b().B() to HasMarked().Depth(), B() to GetQualifier(), e() to Value(), and d() to FullPath().

I could add extension methods or local helpers here that wrap the old names with readable ones. That would leave two vocabularies for the same operations and hide the real call from anyone reading the model types. Renaming at the call sites matches what the other evaluation files do, so one name is used per operation across the codebase. I leave the trailing b("(value)"), b("(dt)") and similar lookups alone. The sibling unlink files still use b on the value scope while the brand-new files use Lookup. Whether this file should follow onto Lookup probably needs a separate look, and mixing it in would widen this edit for no gain.

Edge cases are about preserving exact semantics. The arity check must still accept zero arguments when the counts match, and must still use != against bmn.Length. The negative-result branch must still turn on IsNested(k) for any argument. The static counters in TableExpression, TakeStreamExpression, TerminateBlockExpression and TimeoutBlockExpression must keep incrementing exactly once per created node. Derivative and Gradient for terminate-block share one counter, and that must stay so. Node names have to come out identical, for example "(timeout-block-1).(delay).(transact)" as the comment describes. That only holds if FullPath() returns the same string d() did, which I believe but should confirm against the node type.

Other callers of the one-letter members elsewhere in the project probably need the same treatment. Whether the old names remain as aliases or go away decides if the build breaks until every caller moves, so I still need to check that before finishing.

Tests should pin down the behaviour that must not move. A computation with the wrong argument count should yield CounterDefaults.a from the checking path and throw InvalidTermException from the validating path. A matching count with a non-nested argument should produce the negated qualifier. The timeout-block translation should produce child units under the "(timeout-block-N).(delay).(transact)" path. Value units should register as inputs of the caller, and the table and take-stream node names should carry consecutive counter values.